In the vertical level slider controls, pointer capture during a drag is taken on the whole UserControl, not on the inner slider. Capture during a drag should sit on the inner slider itself, so that its release and capture-lost events arrive there even when the pointer leaves the slider mid-drag. The fix should apply the same way across every copy of this control.

Today Slider_PointerPressed sets IsSliderDragging to true, calls CapturePointer on the VerticalLevelSlider UserControl itself and marks the event handled. Slider_PointerReleased clears the flag and releases capture on the control. These handlers are named for the inner Slider, LevelMeterSlider, but capture sits on the outer control. So release and capture-lost routing after the pointer leaves the slider goes through the UserControl rather than the element that began the drag. That probably keeps the slider's own release handling from seeing the end of the drag, and IsSliderDragging could stay stuck.

I'll call LevelMeterSlider.CapturePointer and LevelMeterSlider.ReleasePointerCapture instead, keeping the flag handling and e.Handled unchanged. The comment describing capture on "this control" has to change to match. The same pattern exists in the other copies of this control, including the doc-comment variant, so they change together. Whether a capture-lost handler is wired on LevelMeterSlider still needs a look. A test should press on the slider, move outside its bounds, release, and check that IsSliderDragging returns to false.